The print tests in QUALATRA.Print.Tests set up the program on their own. They fill in the SQL Server address, database, username and password, turn off running without encryption, make a throwaway temp folder, and point PrintClass's print folder at it. evvoVo's badge-printing test does the same folder setup a second time. As a result, these tests do not print the way the real program does once it has started. Printing under test should run in the same state that evvoVo's own start leaves behind. That includes the connection, the temp folder, and the print folder PrintClass uses by default.

Right now the static constructor of Fixture sets RUN_WITHOUT_ENCRYPTION to false. It writes each of the four secured SQL settings (127.0.0.1,1433, visitdb, sa and a test password). It creates a random directory under the system temp path and uses it as both PathTemp and PrintClass.printPath. After that it copies print.bat beside the running program. Spool already points at print/LPT1.prn under Application.StartupPath, not under that temp directory. Overriding printPath therefore only adds divergence from the real program. The SignInWithBadges test in evvoVo.Tests repeats the same temp-folder and printPath overrides before it prints.

My plan is to have Fixture call evvoVo.Tests.ProgramStart.Run("admin", "admin", main => { }). That runs the real startup and does nothing with the main form. The connection and temp folder then come from the program itself, and printPath keeps PrintClass's default. Copying the settings in by hand would be the other choice, but those copies drift from whatever the program really configures. I probably still need to check that ProgramStart.Run is fine being called from a static constructor. It must also be safe to call more than once per process, since evvoVo's own tests likely run it too. The Dir field goes away, and I should check that nothing else reads Fixture.Dir. The badge test's overrides go away as well.

The tests should confirm that printing still lands in print/LPT1.prn under Application.StartupPath when no CUPS queue matches the printer. They should also confirm that the badge form still carries the visit's values after the program's own start.